The weighted log mean is wrong when some values are skipped, for example non-positive inputs that have no logarithm. Their weights still count in the divisor, so both the log mean and the geometric mean come out too small. Only the weights of values that actually contribute should count.

Right now LogMeanOp adds log(value) times weight into _accumulation only for values that pass the checks in DoProcess. GetDivisor, however, divides weighted results by the shared WeightsSum. That sum probably takes in every datum's weight, including the ones this op skips. The unweighted path already divides by LogCount, which only counts values that reached the log, so only the weighted path is wrong. My fix is to keep a weight total inside the op that grows in the same spot as _accumulation and to zero it in Reset. I prefer this to changing WeightsSum, which other ops probably rely on as the weight of all inputs.

A test should feed the weighted op -1, e and e cubed, each with weight 1. The log mean should then be 2, not 4/3, and the geometric mean should be e squared. A case where every value is skipped still needs a look, since the divisor would then be zero.